Joining a brain by invite code misbehaves when the server call fails or returns no invite data. The code still tries to record the version ID, which can throw or track a join that never happened. Only successful joins should be recorded. Failed joins should return the server's own result, and the "邀请码无效" fallback should come back only when there is no result at all.

Right now, after `WebApiClient.Post<JoinBrainInviteResultDto>` returns, the code adds `result.InviteInfoData.VersionID` to `JoinWaitDown` and returns `result` with no checks. The comment claims a failed call adds nothing, but the code does not hold to that. A null `result` or a null `InviteInfoData` throws, and the throw probably lands in the surrounding catch. A response where `IsSuccess` is false but invite data is present still gets added to `JoinWaitDown` as though the join worked.

I'll guard the add so it runs only when `result` is non-null, `IsSuccess` is true and `InviteInfoData` is non-null. I'll return `result` whenever it is non-null, so the server's own failure message still reaches the caller. When `result` is null, control falls through to the "邀请码无效" result at the end of the method. I'll also rewrite the comment to describe this. Tests should cover three cases: a success case that adds the version ID, a failure case that returns the server result and leaves `JoinWaitDown` unchanged, and a null-result case that returns the fallback.